The ammo pickup trigger forgets a player as soon as any one of their colliders leaves, even if other colliders are still inside. The next entering collider then grants ammo again while the player never really left. Ammo should be granted only once per real entry, not once per collider shuffle.

Right now the exit handler in AmmoPickupTrigger looks up the NetworkedPlayer through ColliderDictionaryManager. When the player's photonView is local, it calls playerContacts.Remove(np) unconditionally. playerContacts is a dictionary keyed by player, and its value is probably a per-collider contact count. A player with several colliders overlapping the trigger therefore loses the entry on the first exit. The enter side then treats the next contact as a fresh arrival and grants ammo. The fix is to take one off the count on each exit, and remove the entry only when the count is at 1 or below or the key is missing. Removing at a count of 1 or below, rather than driving it to zero, keeps the "no entry means not inside" meaning that the enter side probably relies on.

The enter handler needs checking. It has to increment for each collider and grant ammo only when it creates the entry. If it doesn't do that, it must change as well. A test should cover two colliders entering, one leaving, and one re-entering, with ammo granted exactly once. It should also cover both colliders leaving and then re-entering, which grants ammo again. An exit with no entry should not throw.